Turning with the mouse is far too quick sideways: a small horizontal mouse movement swings the view a long way, and players have no setting to change it. The default horizontal turn rate should be gentler, and the pause-menu options should let players adjust horizontal mouse sensitivity and have it come back on the next run. Looking up and down should keep its current feel. Existing gameplay tests must still reach the same oars, hulls and sandbank headings.

The boat tests steer the player by placing the mouse at pixel offsets. "mouse 0 0" returns to the starting heading, so the offsets appear to be absolute. Horizontal values like -60 and 60 were tuned to the current turn rate, so they aim at the port oar, the starboard rail, and the sandbank beside the dock. When I lower the default horizontal rate, the same numbers will fall short and the player will look at the wrong thing. Rowing, going overboard and climbing back aboard, and righting the capsized boat will all break. The new rate should be 30 degrees per 100 pixels, and that comes out to one fifth of the current one (probably 1.5 degrees a pixel now). So every horizontal offset becomes five times larger: -60 to -300, 60 to 300. Pitch is unchanged, so the vertical parts (-143, -100, 0) stay as they are.

I could instead have each test set the sensitivity back to the old value. I'd rather the tests run at the shipped default, because that is what players get. The quest, camp and menu tests have the same problem and need the same ×5 scaling. The menu test should pin the new rate directly: 100 pixels right turns 30 degrees, to one decimal place. It should also check that the sensitivity slider, with the other options, survives an apply and a restart.